The open/close animation code in the Reveal decorator uses local variable names that don't say what they hold: "width" for the current share value, "glass" for the child's opacity, "room" for the share animation and "legend" for the fade. Anyone reading or changing the timing logic has to work out what each one is, which makes later changes riskier. The names should match the properties they animate. Behaviour, timings and the collapse-on-close handling must stay exactly as they are.

The method first captures the current animated values so that an interrupted turn continues from where it is. It reads ShareProperty into "width" and the child's Opacity into "glass". It clears both animations and writes the captured values back. Then it builds two DoubleAnimations with a shared CubicEase: "room" drives ShareProperty and "legend" drives the child's OpacityProperty. When opening, the fade is delayed by FadeInAfter. When closing, the share animation is delayed by CloseAfter, and its Completed handler collapses the child if IsOpen is still false.

The problem is naming only. "width" is misleading because ShareProperty is a share, not a width in pixels. "glass", "room" and "legend" are unclear metaphors. I'm renaming them to share, opacity, shareAnimation and fade, so each name points to ShareProperty, OpacityProperty or the fade role. I'm keeping the name share for the captured value and shareAnimation for the animation so the two stay distinct. I'm not extracting helpers or reshaping the method. A pure rename keeps the review trivial and avoids any risk to the interrupt-and-resume logic.

All these names are locals, so nothing outside the method needs to change. I need to make sure the Completed lambda, the BeginTime assignments and the final BeginAnimation calls all use the new names consistently. Otherwise the wrong animation could end up on the wrong property. The comments already describe the width growing and the fade, so they can stay. No new test is needed. Any existing checks of the open/close sequence should pass without changes, because the values, durations and conditions are untouched.